On the login screen, the selector popup appears once when the scene is shown, but the scene's buttons for the login selector, mail login and sign-up do nothing when touched. Once the popup is closed, a player cannot reopen it or reach mail login or sign-up. Each button should open its popup, and repeated taps should not stack duplicate popups.

LoginScene currently only reports SceneType.Login and reacts in TravelTransitionFinished, where it probably opens PopupLoginSelector. The scene's buttons ButtonLoginSelector, ButtonLogin and ButtonSignUp are never hooked up, so touching them has no effect. I'll override OnStart, call base.OnStart first, and look up each button with GetChildButton. I'll assign OnTouched to open the matching popup through OpenPopupUnique, which should keep a second tap from opening a duplicate. GetChildButton probably returns an optional-like value, so I'll wire it through Map from TaldaRio.Extensions. That way a layout that lacks one of the buttons is skipped quietly instead of throwing.

I'll also update the class summary to describe the new buttons. A test should check that each named button opens its own popup type. It should also check that tapping twice leaves only one instance open, and that a scene missing a button still starts.